Formatting numbers and strings for PDF output, and collecting bytes in memory, are each done by helpers that appear under several class names across the library. The PNG image code uses one pair of these names while other files use others, so the same job is spread over duplicate classes that could drift apart, for example in how decimals are written or how a palette string is escaped. The PNG code should use the one shared number formatter and the one shared in-memory byte writer. The PDF it writes for paletted and CalRGB images should not change.

The PNG element reads the PLTE chunk into an in-memory `ByteBuffer` in pieces of at most `buffer.Length`. It sets `maxIndex` to `paletteLength / 3 - 1` and builds the indexed colour space from `baseColor`, that index and `PdfConverter.ToPdfString(palette.Buffer, (int)palette.Length)`. For colour-managed images it builds a `/CalRGB` dictionary. It adds `/Gamma` with three copies of `myGamma` only when `myGamma != 1.0f`, and it adds `/WhitePoint` and `/Matrix` from the chromaticity-derived values. Every number goes through `PdfConverter.FormatNumber(..., false)`.

The formatter and the byte buffer are the shared pieces being consolidated. A single static `PdfNumberFormat` class now collects the helpers that callers reached under names such as `PdfConverter`, `à7` and `NumberFormatter`. Its core `Format(double, precise)` writes integers with no decimals and other values with up to three decimals, or six when precise. It always uses the invariant culture, maps NaN and infinity to "0", and turns "-0" into "0". On the byte side, other files already use `MemoryStreamWriter` with `Buffer` and `Length` where `ByteBuffer` and `à655` were used before. This file has to follow both moves or it stops compiling against the merged types.

I could leave `PdfConverter` and `ByteBuffer` as thin aliases that forward to the new types, so this file stays untouched. That keeps the duplicate names alive, though, and the goal is one name per job. Pointing callers straight at `PdfNumberFormat` and `MemoryStreamWriter` is the same mechanical rename the other files get. The formatter's summary says the member names callers use are kept, so I call `PdfNumberFormat.FormatNumber` and `PdfNumberFormat.ToPdfString` with the same arguments. I still need to check that `FormatNumber(x, false)` really routes to the three-decimal, invariant-culture path. I also need to check that `ToPdfString` escapes bytes exactly as the old converter did, because palette bytes can be any value from 0 to 255.

One edge case is the palette length. A growable writer's `Buffer` is usually larger than what was written, so `ToPdfString` must still get the explicit `(int)palette.Length` and not the array length. Otherwise trailing zero bytes would end up in the lookup string and no longer agree with `maxIndex`. For the CalRGB values, the `/Matrix` entries are fractions, and writing them with `false` caps them at three decimals. That is what the call asks for today, and I am not changing the flag. The gamma branch still depends only on `myGamma != 1.0f`.

Tests should pin the output. An indexed PNG with a full 768-byte palette should give maxIndex 255 and a lookup string of exactly 768 bytes, and that should also hold when the stream hands data back in short reads. A PNG carrying gamma and chromaticity chunks should give the same `/Gamma`, `/WhitePoint` and `/Matrix` text as before. That text should use '.' as the decimal separator when the current culture uses a comma. Running this under a comma-decimal culture is the case most likely to expose a formatter that was merged wrongly.